The tree-reading code in the StructTree component names join types that the data-access layer's SSJoinType enumeration probably no longer defines, so the module and its sibling structure files likely fail to build against the current DAL. The tree queries should use the names the DAL exposes while keeping their meaning: element-to-node lookups by node set, by single node and by tree, and the tree-to-set-definition-to-element-kind read. Each should still return only matching rows, and results should not change. This matters because nothing in the structure/tree area can ship until it compiles again.

Four queries in this tree file pass SSJoinType.Inner to CJoinCriteria. Three join the elements table to the tree-relation table on ElementIdColumn against ElementColumn. They filter by a set of nodes with SSOperationType.In, by a single nodeid.IntId, or by treeid.IntId through TreeColumn. The fourth chains Tree to SetsDefs on TreeIdColumn and SetsDefs to ElementKinds on DefIdColumn/SetDefIdColumn. All of them rely on inner-join semantics: an element with no relation row, or a tree with no set definitions, must not show up.

The sibling structure files are being moved to the DAL's current vocabulary at the same time. SSJoinType.Left becomes LeftOuter, ResultSetModifiers.ExecuteReader becomes DataReader, DataChangeType.Remove becomes Delete, and several ApplicationState values become FirmLoggedOn. In that scheme the inner-join member appears as SSJoinType.LeftInner; the relation-removal code maps its Inner joins to it as well. I take LeftInner to be the DAL's inner join, because the outer case has its own member. I still want to confirm how the DAL translates it into SQL before trusting that. If LeftInner turned out to emit an outer join, these queries would start returning elements with null node columns. The node-set and single-node queries would probably be saved by their WHERE conditions on treerel columns, but the Tree/SetsDefs/ElementKinds chain has no such guard.

I keep the change to a name swap. Rewriting the queries with explicit conditions, or switching the overload style of CJoinCriteria, would add risk for nothing. The point is to compile against the current enumeration with identical results. I leave the conditions, result columns and empty ordering/aggregate arrays as they are. Any other use of SSJoinType.Inner elsewhere in the tree code, or in files not yet touched, still needs a search so the build is clean overall.

A test should run each of the four reads against a fixture. It should include an element with no tree relation and a tree with no set definitions, and assert that neither appears in the results. It should also check that row counts equal the previous inner-join output for nodes that do have elements. The node-set variant with several nodes deserves its own case, so the In condition is exercised together with the join.